The Data Matrix encoder selects and calls its encoding scheme through a base type named ComponentSettings. That name says nothing about what the type does, so the code is hard to follow. Rename the base type so it plainly describes a Data Matrix encoding scheme, and keep behaviour unchanged.

SelectDataScheme takes a DataMatrixEncoding and returns a ComponentSettings. GetEncodedData stores that result and calls GenerateConnection on it with the output of GetData to get the encoded bytes. The base class lives in the Mivoza.Pdf.Pcl namespace. FunctionQueue, DirectoryLoader and MenuEventArgs all derive from it. It is unclear why these classes carry names that have nothing to do with encoding, but their shared base is what the encoder works with, so naming that base after its real role is where readability improves most.

I rename the class to DataMatrixEncodingScheme, including its constructor. I update the three subclasses' base lists and, in this file, the return type and local variable of SelectDataScheme and the local variable in GetEncodedData. I am deliberately not renaming the subclasses or GenerateConnection here, so the change stays a mechanical rename. I still need to search the project for any other references to ComponentSettings. No behaviour changes, so a build plus existing encoding output tests should be enough.